The recent-element control still sits in the old ObvaLio.WinLayer namespace, while the rest of the WinLayer is moving to DirectPlanning.WinLayer. Its painting also draws rounded rectangles through claDessin, a helper that this project is not meant to keep depending on. The control needs to be in the same namespace as its neighbouring forms and controls, and it should draw its rounded border, inner border and gloss through the shared drawing helper used elsewhere. Its appearance must not change: the same corners, the same 3-pixel radius and the same colours.

The control is a partial class, ctlElementRecent. One part is the designer-generated half and the other part is the painting code. Both declare ObvaLio.WinLayer. The painting part's paint routine calls f_Dessine with the client rectangle and claDessin.Corners.All. f_Dessine then calls claDessin.RoundRectangle three times, each with radius 3 and the passed corners. The first call builds the outer contour, the second rebuilds the inner border path on l_RectangleInt, and the third builds the top-half reflection path on l_RectangleMoitie.

The namespace has to move to DirectPlanning.WinLayer in both partial files at the same moment. If only one moves, the compiler sees two different classes, and designer members such as the controls and InitializeComponent stop resolving.

For the drawing, I repoint to CalreVo.Controls.VsDataGridViewColumnHeaderCell, which probably exposes a Corners enum and a RoundRectangle(rect, radius, corners) with the same shape as the claDessin one. That still needs a check. A new GraphicsExtension appears under CalreVo.Tools, and it would look tempting. But it only rounds all four corners, and it does not return a GraphicsPath. f_Dessine needs the path back, because it fills and strokes it and disposes it itself, and it takes a corners argument. So swapping to that helper would change the signature and could change behaviour for callers that pass partial corners. I write the type fully qualified rather than adding a using, to avoid any clash with a local Corners or similar name.

Other things to handle along the way. claColorTable, used at the top of f_Dessine, must resolve from the new namespace. Callers in other files that reference ObvaLio.WinLayer.ctlElementRecent need updating. A test should create the control in DirectPlanning.WinLayer and force a paint onto a bitmap, to confirm it draws without exceptions. If a reference image exists, the test should also confirm the 3-pixel corners look the same as before.